The core slave model no longer compiles against the current ENI engine library. The engine renamed its modular-device feature flag, dropped the "_MASTER_DO_NOT_USE" suffix from its port names, and now gives its slave ports their own name and type enums instead of sharing ours. The tree entry kind for a slave parent was also renamed, and `Logger` is now ambiguous. The slave code should build again and keep its current behaviour for port linking, MDP read/write, copy/move of slaves, and port-type queries.

Right now the slave code in EcCore uses the engine's types as if they were its own. When we build our `Ports` list from an ENI slave's ports, we assign `p.Name` and `p.Type` straight into our `SlavePort`. Our port names and the engine's port names are compared directly in the append, insert, replace and move paths. MDP support is gated on `EcEniSlave.EFeature.EModular`, and `ToEniPort` maps our names to the engine's `EPortX_MASTER_DO_NOT_USE` members. All of that assumes the old engine API. With the new one, the enum types differ, some members no longer exist, and the build fails.

The cause is purely the API shift in EcEniEngine. The MDP feature is now called `EMdp`, matching what the upgrade and device-scan code already switch to. `EcEniSlave.SlavePort.PortName` has plain `EPortA`…`EPortBackplane` members. The engine's `SlavePort.Name`/`Type` are now separate enum types from `EcSlave.SlavePort.PortName`/`PortType`. Separately, `EcTree.EntryType` uses `ESlave` instead of `ESlavePort`. `Logger` probably also collides with a type reachable through one of the other `using` directives, so I'll pin it to `EcResources.Logger` with an alias, as the tree file does.

For the enum mismatch I have two options. One is to write mapping functions in both directions, like `ToEniPort`. The other is to cast at the boundaries. `ToEniPort` already exists as an explicit switch, and I'll keep it and only fix its target member names. Everywhere else I'll cast: the Ports construction in both load paths, `GetPortType`'s return, and each place we pull a name from an engine port (`portTemp`, `compatiblePorts[0]`, `compatiblePortNames`, `parentSlavePort`, `port`, `slavePortFree`, `childPortA`). Writing a full mapper would be cleaner in theory. But the code already relies on numeric identity in so many comparisons that a mapper would mostly be noise. I'll also cast inside the LINQ predicates (`All`, `FirstOrDefault`, `Any`) so that the comparison happens in our enum space, not the engine's.

The risk is that casts silently depend on both enums having identical underlying values. If the engine ever reorders `PortName` or `PortType`, say by putting `EPortUndef` or `EUnused` at a different value, every cast produces a wrong but valid-looking port. Then append and insert would attach slaves to the wrong port instead of failing. `ToEniPort` does not have this problem because it maps member by member. So `EPortUndef` handling in the reconnect code, and the fallback to the first compatible port, only behave correctly if the values line up. The `EcTree.EntryType.ESlave` change also needs a quick check. It must be the same member the tree uses elsewhere for slave-parented entries, not a new meaning.

Beyond this file, the upgrade code moves to `EMdp`, `EDc`, a cast for `EntryType` and `DcMode`, and replaces `PortName.Copy`. The device code switches `ESlotConfiguration` to `EMdp`, `ECoEFunctions` to `ECoeCompleteAccess` and `ESoEmbx` to `ESoe`. The tree gains an `Add(parent, device)` overload defaulting to port B. Other callers of `EFeature` members or the engine port enums still need a look, since the compiler will flag them but not semantic drift.

A test should pin the numeric correspondence. For every member of `EcSlave.SlavePort.PortName` and `PortType`, casting to the engine enum and back should give the same named member. `ToEniPort` should agree with the cast for A, B, C, D and Backplane. Beyond that, a modular slave should still read and write its slot/module pairs. Appending a child under a parent that has only one compatible port should pick that port. `GetPortType` should return `EUnused` for a missing port and the right type for an existing one.